On Android, when a cancelable alert is dismissed with the back key or by tapping outside it, the task awaiting the alert's result never completes, so the calling code hangs. A cancelled alert should finish its task as if the neutral button had been pressed.

Today the Android Alert builds its dialog through AlertDialog.Builder and keeps it in a field when Show runs. Nothing listens for cancellation. The shared dialog code completes its TaskCompletionSource only from the button callbacks, so a cancel through the back key or an outside tap leaves the awaiting caller waiting forever. I want the alert to accept an optional action for the cancel case. The interface gains SetCancelAction, and the shared code sets it before every Show so that cancelling produces AlertButtonNeutral. That call uses TrySetResult so it cannot collide with a button result that was already set. I prefer an explicit action over guessing a result inside the Android class, because the platform layer should not have to know about the button-index constants.

In Show I hook CancelEvent on the dialog that builder.Show returns, and invoke the stored action null-safely so alerts without one behave as before. On Android, Dismiss probably doesn't raise a cancel event, so a programmatic dismissal should not trigger the action, but I still need to check that. The test fake has to implement the new interface member. A test should pin down that a cancelled alert completes its task with the neutral index.